Two replication API client methods, GetControlRoomDetail and GetTablesWithPKForFailedRecord, return a plain Task<object>. Every caller has to cast or re-deserialize the result by hand to reach the control room rows or the failed-record table details, and nothing catches it at compile time when the response shape and the caller's expectations drift apart. Both methods should return strongly typed results that match what the endpoints actually send, consistent with the neighbouring methods in the same service, which already return typed models.

Right now GetControlRoomDetail posts to api/v1/ReplicationAPI/GetControlRoomDetail through PostAsJSon<object, object>. GetTablesWithPKForFailedRecord calls Get<object> with the failedRecordIds query string. The JSON comes back deserialized as an untyped object. The neighbouring GetConflictRulesList already uses PagedResponse<List<ConflictRuleDetail>>, so these two stand out as untyped. The fix is to pass the concrete model as the generic argument to the existing PostAsJSon and Get helpers.

GetControlRoomDetail is a paged endpoint, so it gets PagedResponse<List<ControlRoomDetail>>, the same shape as the other paged calls. GetTablesWithPKForFailedRecord gets IEnumerable<FailedRecordDetail>. I'm leaving the request parameter of GetControlRoomDetail as object to avoid widening the change. The interface declarations have to change in step, or the class won't compile. The ControlRoomDetail and FailedRecordDetail models need to exist with properties whose names and types match the server payload. If a field is misnamed it will quietly deserialize to its default value rather than fail, so I still need to compare the models against the server contract.

Any caller that currently casts the object result, or pulls it apart as a JObject, will break or behave differently, so every call site needs checking. A test should deserialize a sample response for each endpoint into the new types. It should confirm that the paging fields and the list items are populated, and that an empty failed-record result comes back as an empty sequence rather than null, if that is what the server sends.